The variation-loading code in the WooCommerce sync form uses throwaway local names like `_name`, `_tmp` and `_p`. These read like private fields rather than locals, and `_p` is confusingly both a lambda parameter in one place and a `Product` variable in another. Anyone reading the variation-name logic has to decode these names before following the data flow. Please give these locals descriptive names so the code explains itself. Behaviour must not change: the same products, names, SKUs and prices should come out.

There are two places that build product rows from variations. In the main loading loop, each variation's display name is the parent `p.name` plus every attribute option joined with spaces, stored in `_name` with a lambda parameter `_p`. In `toolStripButton1_Click`, the parent product fetched by `wc.Product.Get(2249)` is held in `_p`, the rows collect in `_tmp`, and the name is again `_name`. The leading underscores suggest fields, and reusing `_p` for both a lambda argument and a `Product` makes the code harder to scan.

I'll do a purely local rename: `_name` becomes `variationName` in both places, `_tmp` becomes `products`, the fetched `_p` becomes `parent`, and the lambda parameter in the first loop becomes `a` for attribute. In the click handler the lambda is already named `p`, and since `_p` turns into `parent`, there is no clash with the new name. I won't pull the shared naming expression into a helper. That would be a real structural change, and right now I only want readability.

One thing to check is that `products` doesn't shadow an existing field or local in the click handler. The first loop already uses a `products` collection, but that lives in a different method, so it should be fine, although I'll compile to be sure. Every use of the renamed variables, including the later `foreach (var product in products)`, has to be updated together. No behaviour changes, so a test only needs to confirm that variation names still come out as parent name plus options, for example "Shirt L".